The time-zone library restore paths (a missing library rebuilt from an image beside the exe, and newer files taken from a zip beside the exe) have no tests. Tests need to place those files where the launched program looks, beside its executable, and clean them up afterwards.

The test support class already works out the runner's path inside Logs(). It takes Environment.GetCommandLineArgs()[0], makes it a full path, and searches that directory for the runner's "_*.log" files newer than the start time. The program under test finds OlsonTimeZone.iso.zip through Application.ExecutablePath, which here is probably that same runner path. The new tests have to build OlsonTimeZone.iso and OlsonTimeZone.iso.zip in the same directory and delete them in Dispose.

Rather than copy the GetCommandLineArgs expression into the test class, I'll lift it into a public static ExecutablePath on the support class. I'll document it as the program's Application.ExecutablePath and have Logs() use it as well, so the log search and the file placement cannot drift apart. Making it static lets a static helper such as BesideTheExe call it without an app instance.

The tests should check two things. An image laid out to mirror DestinationDir is restored byte for byte, and TimeZones then reads back. The zip replaces only entries that are newer, and a shorter newer file leaves no stale trailing bytes behind.